The test helper that sets up a ball for a swipe only works with a plain ball. It always picks the plain piece at the cell or borrows one from elsewhere on the board. It also assumes a piece already sits at the target cell. Tests for skill pieces, such as a coloured boom, need to put that specific piece at a cell, aimed and coloured like a ball, and first turn an ordinary piece into one the way the game's skills do. Without this, those behaviours cannot be tested.

Right now Play.Ball freezes the edge by setting edgeMoveSpeed to 0, then reads the piece at the cell with At. That indexer throws if the cell is empty. If the piece there is exactly a BlockInfo it uses it; otherwise it takes the first plain BlockInfo anywhere and swaps it in. It then colours it from GetEdgeColor in the swipe direction. There is no way to hand it a particular piece, so a boom or other skill piece can never be the thing swiped. Swap also probably only exchanges positions, which means the ball's position depends on whatever was at the cell.

I'll add an optional piece parameter that defaults to null. A null value keeps the old choice of ball through ??=. I'll step the engine first so freshly instantiated or destroyed pieces show up in Game.Pieces. The cell lookup becomes TryGetValue, and the swap only happens if something is there. After that the piece's position is set to Game.CellPosition(row, col) so it lands exactly on the cell whether or not a swap happened. That means CellPosition in Game has to become public. I prefer this to writing a separate helper for skill pieces, because the colour-matching logic stays in one place.

For making a skill piece, I'll add Replace. It instantiates the prefab at the old piece's position, adds it to Board.liveBlocks, removes the old one with DestroyBlockNoDetect, and steps the engine so the removal takes effect. I believe that mirrors how skills spawn pieces, but it is worth checking. Tests should confirm that a coloured boom placed this way sits at its cell and reacts to a swipe. They should also confirm that the existing plain-ball tests behave as before.